Several local variables in the NemoVideoWindow code have names that are misspelled, cryptic or misleading. Examples are `testraph` for the audio-test settings entry and `cInfo` for the looked-up config, which sits beside the unrelated `m_parent.CInfo`. Readers have to stop and decode them, and near-collisions invite mistakes. Rename them so each name says what the value is, with behaviour left unchanged.

In this file, the menu-building code stores the "BaseWinAudioTest" entry returned by `select.AddDevSet` in a variable called `testraph`. The name is unclear and says nothing about being the test item. It then sets `DataContext` to `SettingTab.Setting_Audio` and hooks `DevSetEvent` to open the meeting settings. In `videoStateChanged`, the result of `GetConfigInfoByAppinfo(m_parent.AInfo)` is called `cInfo`. The same expression also reads `m_parent.CInfo.mode`, so two near-identical names refer to different objects: one is a `ConfigInfo`, the other holds the startup mode. I'll call them `testItem` and `config`.

This is a pure local rename with no change to logic, conditions or calls. The null check on the config still returns early. `CheckAndSetVideoState` still receives the same three arguments, with the third being `mode != JoinWithNumMode && meetingtype != MeetingType.Audio`. I'm leaving `m_parent.CInfo` as it is because it is a member used elsewhere, and renaming it would spread further than this cleanup should. The same pass applies elsewhere: `e1` becomes `args`, `guid1..3` become `uniqid1..3`, `x` becomes `member`, `ss` becomes `ex`, and `revert` and `hide` become `keepLocation` and `showWarning`. No new test is needed. Building and checking existing audio-test and video-toggle behaviour is enough to confirm nothing moved.